Tests that share one process leak settings into each other. Once a test causes the Settings class to read a file, later tests keep the cached values instead of rereading their own data folder. Each test should start as a fresh program start would, so tests stay independent and order-insensitive.

At present ResetSingletons goes over every type in the GameConfig assembly and nulls any writable static field named _instance, which clears the game's singletons between tests. IXMERO.Util.Settings probably lives in another assembly, or at least keeps its cached state in static fields not named _instance, so its values survive from one test to the next. A test that writes its own settings file can therefore see values read for an earlier test.

I'll also null every static non-public field on IXMERO.Util.Settings, which is simpler than guessing the exact field names. The risk is that this sweep also hits a readonly or const field, or a value-type field, which a null sets to its default value. I still need to confirm that the class holds only nullable, writable caches. A test should write a settings file, read it, write different contents for a second test, and check that the new values are read.